For order code RL, the German and Italian descriptions contradict the English one ("Gearbox on Right, Additional Output Shaft on Left"). German puts the extra shaft on the right, and Italian puts the gearbox on the left. Customers reading those languages would get the wrong configuration, so both texts should match the English.

The RL entry's translations disagree with its English text. The English says gearbox right, additional output shaft left, and the order code RL fits that. The German string already says "Getriebe rechts", but it ends with "zusätzliche Abtriebswelle rechts", so the shaft side is wrong. The Italian string gets the shaft right ("sporgenza albero addizionale a sinistra") but starts with "Riduttore a sinistra", so the gearbox side is wrong. These look like copy-paste slips from neighbouring entries.

The smallest fix is to swap the one wrong side word in each string, "rechts" to "links" in German and "sinistra" to "destra" in Italian, and leave the rest of the wording alone. I keep the OrderCode and the English text as they are. The French text ("Réducteur à droite (pignon monté sur arbre réducteur)") does not mention the additional shaft at all. That probably needs its own review rather than a guess made here. A test should check that, for RL, each language names the same sides as the English. Sibling entries such as LR would be worth the same check.